Two test classes that drive ConfigureHART each keep a private helper doing the same job. One helper, named At, lives in the class with jobs 23 to 37. The other, named Open, lives in DevicePagesJobsTests, which holds jobs 38 to 49. Each helper opens ConfigureHART for a device class with some instrument table lines, then focuses a tab. Because the two copies are maintained separately, they can drift apart, and every new page test file tends to add a third copy. The wanted outcome is one shared way to reach a given ConfigureHART page, used by both classes. The tests themselves must not change behaviour.

Today the job tests for the adjust, options and display pages use a private static helper, At(zero, tab, table). It builds the instrument table with AppDriver.Table, opens ConfigureHART through AppDriver.AtConfigureHart, and then runs "focus " plus the tab name on the host. DevicePagesJobsTests has a private Open helper with the same signature and the same three steps. Only the name and the comment differ. Both already lean entirely on AppDriver, so the helper really belongs there.

The problem is duplication, not a bug. Two copies of "open the page for this tab" can diverge. For example, someone might add a settle or a wait to one copy and forget the other, and then the same page would behave differently under the two test classes. These tests check exact frames sent and exact screen text, so a small difference in how the page is reached could make results confusing.

I'll add a public static AtPage(commandZero, tab, params string[] overrides) to AppDriver, placed next to AtConfigureHart. Its body is exactly the current helper: AtConfigureHart(Table(commandZero, overrides)), then Execute("focus " + tab), then return the host. I'll then delete both private helpers and change every call site to AppDriver.AtPage.

I could have kept one class's helper and pointed the other class at it. That would make one test class depend on another test class, which is worse than using the shared driver that both already depend on. Putting the helper on AppDriver also matches its existing helpers such as Line and Frames.

Keeping params string[] matters, because callers pass the table in three shapes. Some pass nothing, some pass one string such as "35 09", and Jobs35to37 pass either a one-element array or an empty array depending on the table length. With params, an explicit array is still passed straight through, so that conditional call keeps working. The theory tests that take the class as a parameter, like Job30 and Job33, also pass that parameter through unchanged. I will keep the focus command text exactly as it is now, since the tests rely on the tab's page being shown before the first touch.

Other files change as well. AppDriver gets the new method, and DevicePagesJobsTests drops Open and switches all its job tests to the shared call. I should search the rest of the project for any other private copy of this pattern, or any other callers of At or Open, so none is left behind. Each removed helper must also have no remaining references, or the build breaks.

No new test is needed. This is a pure refactor, and the existing job tests are the check: every one of them should pass unchanged. That confirms the shared method opens the same page, loads the same table overrides and gives the same frames and screen text as before.